In the Access connection panel, the edit-value handlers for the database file, MDW file, user and password fields all put the field's text into a local named `text`. Because every handler uses the same generic name, you have to read back to the control to know what the value actually is, and it sits awkwardly next to the control's own `Text` property. I want each local to say what it holds, so the handlers read clearly for whoever maintains them next. Behaviour must stay exactly as it is, and this panel is part of a wider cleanup of vague local names.

Each handler reads its control's text, trimming it except for the password, and compares it with the matching property on `connectMediator`. If the value differs, the handler stores it and raises `OnChange`. The database-file handler also derives `connectMediator.Database` through `OdbcConnectionControl.MediatorDatabase`. The MDW handler enables `teUser` only when the file is non-empty. The password handler sets `passwordModified` from the comparison and raises `OnChange` unconditionally. All four use a local called `text`, which tells the reader nothing, and next to `cmbeDatabaseFile.Text` it is easy to confuse the local with the property.

I'm renaming the locals to `databaseFile`, `mdwFile`, `userName` and `password`, which match the mediator properties they feed: `DataSourceName`, `MDWFile`, `UserName` and `Password`. I considered dropping the locals and reading the control property inline, but that would call `Text.Trim()` several times per handler. It would also blur the fact that the trimmed value is what gets compared and stored. A named local keeps one evaluation and documents intent. I'm leaving the logic exactly as it is. That includes the password not being trimmed and `OnChange` firing even when nothing changed, because this task is naming, not behaviour. The existing comments about trimming and the password modified flag still read correctly after the rename.

Nothing outside these methods references the locals, so no callers change. The same kind of rename is happening in other files as part of the same sweep, but each is self-contained. Since this is pure renaming, compiling is the main check. A test, if any, would pin down the behaviour around the names. Whitespace-only edits to the trimmed fields should raise no change. Re-entering the stored password should leave `passwordModified` false while still raising `OnChange`. Clearing the MDW file should disable `teUser`. Those should pass identically before and after.